Panels that should sit beside an on-screen element, such as a control, have no way to be placed next to it today. Tooltip placement only handles the cursor position. I want such a panel to sit just above its anchor, drop below it when there is no room above, and always stay on screen.

TooltipPlacement currently has AtCursor, which offsets the cursor by a DPI-scaled offset and then clamps per axis through Clamp so the panel fits the screen. Nothing places a panel relative to a rectangle. I could call AtCursor with the anchor's corner and a hand-computed offset, but that gives no choice between above and below. I am adding a NextTo that takes the anchor Rect2, the content size, a gap and the screen. It tries the spot above the anchor, which is the anchor's top minus the gap minus the content height. It keeps that spot only if it is not above the screen's top edge. Otherwise it goes to the anchor's bottom plus the gap. X starts at the anchor's left edge. Clamp then handles horizontal overflow and a panel too tall to fit either way.

Tests should pin down the rule. A panel that fits above goes above. One whose above position would be off the top goes below. The boundary where it lands exactly on the screen top counts as fitting. An anchor near the right edge gets clamped back on screen. Callers elsewhere probably need wiring up to use it.